Ratio-mode resource costs on status effects are charged as a fraction of the character's current HP, SP or TP. The cost should be a fraction of the maximum, so it stays consistent with how the unit value is computed and does not shrink as the resource drains.

Right now the cost is originalValue times value, negated. In Ratio mode that number is then multiplied by character.curHP, curSP or curTP before ChangeHP, ChangeSP or ChangeTP is called. So the same effect costs less each time as the resource drops. That probably clashes with CalculateOriginal, which I believe derives the unit from the maximum. I still need to check that it really uses maxHP, maxSP and maxTP for each attribute. If it does, the fix is to scale by character.maxHP, maxSP and maxTP, and to update the comment to say the base is shared.

I could instead change CalculateOriginal to use current values, but a cost that depends on the current amount is the odd behaviour. The Fixed branch and the ChangeStatus arguments stay as they are. A test should set a character to half HP and apply a Ratio-mode HP cost. The deducted amount should equal originalValue × value × maxHP. The same check should hold for SP and TP.